When a payroll run finishes, the wage-type cache list is thrown away without being written anywhere. Later steps that read the wage-type cache through GetWageTypeCache then find nothing. Before the list is released, its data should be saved where that reader looks for it.

Right now, the cleanup block that runs after the payroll work just sets WTCacheList to null and forces a generation-0 collection. Nothing writes the list to disk first. GetWageTypeCache probably reads a file named Payroll_Data_wt.xml under /Uploads/PayrollLog, so any later read after the run, or in a separate request, finds no data. I need to check that path and file name against the reader before I rely on them. The fix is to serialize the list to that file just before the release. The release and the forced collection stay as they are.

I'll reuse the serializer dictionary in ReflectionUtil.CacheXmlSerializer and add an entry keyed on List<WTCache> only if one isn't there yet. That way the writer and reader share the same serializer, and I avoid building a new XmlSerializer on every call. The write sits inside the existing try, so if the path is missing or the write fails, the catch handles it as it does for other errors there. I do the same for SavePayrollExecutionData with Payroll_Execution.xml. A test should check that a run leaves the cache readable through GetWageTypeCache.